Entity properties in the help-desk model have to cast every reference lookup to its concrete type. DateTime setters must also box their value to `object` just to reach the right store overload. This is noisy, and a wrong type is only caught at run time. Typed lookups and setters should let these properties compile without any casts.

Today the `AgreementGroup` and `Technician` getters call `GetReference` with a collection from `HelpDeskApplication` and cast the result to `AgreementGroup` or `Employee`. The API probably returns an untyped object. `EmergencyFrom` and `EmergencyTo` pass `(object)value` so that `SetValue` resolves to the untyped overload instead of the string one used by `Phone`. The same pattern appears in sibling entities (`Customer`, `Agreement`, `Technology`, `Equipment`) and in the logon code's cast of `logonForm.Application`. I plan to make the base lookup infer its return type from the collection's element type, and to give `SetValue` a path that accepts a DateTime directly. I prefer this to keeping the casts, because it puts the check at compile time and removes the repetition in every entity.

Edge cases: a missing reference must still come back as null, and `Equipment` must still read as null when `Technology` is null. A DateTime must not quietly bind to the string overload, so I need to check the new resolution. It must store the value the same way the object path did. After this, the comment above the `EmergencyFrom` setter about casting to object needs a look. I also need to check that `logonForm.Application` now has the `HelpDeskApplication` type. Tests should pin the typed reference results and nulls, and check that DateTime values round-trip through `GetDateTime`.